The XY chart background-gradient defaults take their colours from unclear names such as ahd.ihr, ahd.twa and ahd.ihs. Other chart code reaches what are probably the same values through different names. Anyone reading it cannot tell which colours or alpha apply. The defaults should read as black, white and opaque without changing what renders.

Today `__init` sets tuu and tux from `_context.Visufplot.ahd`. tuu gets ihr, tuw gets ihs, and both tuv and tux get twa. Sibling gradient classes fill the same four slots from other ahd members: mcl/tba/mcm in one, jgw/prj/jgx in another. The renderer also ORs ahd.mcl and ahd.mcm with ahd.tba. So the same black, white and opaque-alpha defaults probably live under several meaningless names. The fix is to point every use at one named palette on Visufplot: `ColorPalette.Black`, `OpaqueAlpha` and `White`. Renaming the ahd fields in place would not merge the duplicates.

The main risk is a silent value change. I have to check that ihr, mcl and jgw really hold the same colour, and likewise ihs/mcm/jgx and twa/tba/prj, before I merge them. The other defaults (wr, dcb, dcc set to 0) stay as they are. A test should pin the numeric values of tuu through tux after `__init` so they match the old ones.